The population census panel's arc-layout and merge code is hard to follow because almost every local is called `num`, `num2`, `num3` or `list`. One `num` counts outer merge passes, another is the growing count threshold, another is the first population's share of the total. Reading or debugging the merge loop means working out each meaning from context every time. I want these locals renamed so each one says what it holds. This is a readability cleanup only: layout, merging and angles must behave exactly as they do now.

Three methods in this panel carry the vague names. The refresh path has a `num` that counts extra merge passes. The do/while rebuilds every arc from `guiPopulations` and repeats while `TryToMerge` returns true and `num++ < 1000`, and a `Gui.Assert` then checks `num < 1000`. `TryToMerge` has four unclear locals: `list` collects the populations to fold into a new `GuiPopulationsGroup`, `num` is the count threshold, `num2` counts group arcs removed from the right or left column, and `num3` guards the while loop. The start-angle method has a `num` that holds the first raw population's count divided by `DepartmentOfTheInterior.PopulationCount`.

Nothing here is broken. The cost is that the same name means three different things across methods and one method has four vague names. The comments already explain the intent: the threshold starts at the largest member of an existing group and rises by one each round, and the start angle is pulled back when the first share passes 0.25. But the code they sit above doesn't say which variable is which. I'm choosing names that match those comments: `mergePassCount`, `mergedPopulations`, `countThreshold`, `removedGroupArcCount`, `roundCount` and `firstPopulationShare`. I could pull pieces into helpers or rewrite the loop guards, but that would change structure and risk behaviour. A rename keeps the change mechanical and easy to review.

The part that needs care is the post-increments in the loop conditions. `mergePassCount++ < 1000` and `roundCount++ < 1000` must stay exactly as written, including where they sit after `&&`. In the refresh loop, the counter only advances when `TryToMerge` returns true. In `TryToMerge`, the counter is checked before the body runs. Both asserts must still compare against the same renamed variable with `< 1000`. I'm leaving the assert message text, including its spelling, unchanged so the rename doesn't touch output. The lambdas passed to `Find` and `RemoveAll` don't capture any of these locals, so renaming can't change what they see. The loop index `j` and the parameter order of `FindMergeablePopulation(arcs, threshold, list)` stay as they are.

In the start-angle method, `firstPopulationShare` replaces `num` in three places: the division, the `> 0.25f` test and the formula `-90f - (share - 0.25f) / 2f * 360f`. That keeps the documented example, where a 50% share gives -135 degrees. The early return and the assignment to `nextArcStartAngle` are unaffected.

All of these are method locals, so nothing outside the file depends on them. There are no other call sites to update. I'll still do a quick build and search to confirm no leftover `num` reference slipped through in one of the three methods.

Since behaviour should be identical, any test should pin down the existing results rather than anything new. Useful checks: a first population at half the total gives a start angle of -135; a share at or below a quarter leaves the angle alone; an existing group with members of 3 and 5 makes the first round use a threshold of 6; and the merge loop stops once both columns hold at most 8 arcs and at least two populations are merged. If such checks pass before and after the rename, the cleanup did what it should.